Test helpers that simulate tapping a menu button each build the button object and fire a tap event by hand, with the same several lines copied between GameBoot and the sound-option tests. The button-creation and tap simulation should be shared so tests stay short and consistent.

Right now GameBoot.Answer creates a GameObject named after the result and parents it under the dialog. It adds UIButton and BRIMEVO_Button, runs a frame, then builds a POINTER_INFO with a TAP event and calls OnInput on the UIButton. SoundOptionTests repeats the same construction and tap under a button group, but without the frame run. I plan to put two public static helpers on GameBoot: a generic AddButton<T> that takes a parent and a name and returns the added button component, and a Tap that sends the tap event. The sound tests call AddButton with a Transform and Answer passes the dialog itself, so the parent parameter should probably be a Component, and the new object should hang under its transform.

The open question is FrameLoop.RunFrame. Answer needs a frame between creating the button and tapping it, but the sound test never ran one. If I move the frame into Tap, the sound path now runs a frame too. That is probably harmless, but I still need to check it. Answer should keep filling the dialog's Buttons slot at (int)iResult with the button's transform before the tap, and keep sending OnDialogFinish afterwards. Tests should confirm that the dialog and the sound-option flows still react to the tap as they did before.